The achievement and marketing test helpers still fake the localization language table. They build a LanguageData by reflection and poke it into GameData's private language list. The real language table now ships, so tests should use it and stop the reflection hacks. The SideScrollingCamera input-marker test should also run instead of being skipped.

Today AchievementScene.Language makes an uninitialized LanguageData and writes a dictionary of English texts into its private "data" field by reflection. It sets LanguageCode from Application.systemLanguage and then injects the object into GameData.Instance's private "languageList". The achievement tests call it with keys like "achievment_sweet_bronze_title". MarketingTests has a similar stopgap, LanguageCodeWithoutTheTable, which only kicks in when Resources.Load("Data/Language/Language") returns null. Both exist because the language table hadn't shipped yet. Now that it has, they bypass the real loading path and can hide broken keys or a broken loader.

I'll delete the Language helper and the marketing stopgap, drop the System.Reflection and System.Runtime.CompilerServices usings they needed, and remove every call site. The tests will then read titles and descriptions through the shipped table. They should pin down that the achievement notification still shows "Sweet Tooth"-style texts from real data and that the marketing button still gets a language code. I'm also un-skipping InputMarkerShowsOneBurstAtTheTouchAndHidesAfterIt, though its comment still says SideScrollingCamera is pending on this branch.